Citations whose verification status is Mismatch get no "replace" recommendation in the document citation report. They also don't count as suspicious in the verify page counts, filters, badges or warnings. A field mismatch should be treated like a suspicious citation everywhere. The report should also expose per-action totals for summaries.

Right now the switch in CitationContextAnalyzer that builds fix suggestions has a Suspicious branch. That branch recommends CitationAction.Replace, with a reason listing verify.Mismatches, and uses MatchedRecord when one is present. Mismatch has no branch of its own, so those citations probably fall through to some other default action even though they mean the same thing: the reference exists but its fields disagree. The cleanest fix is to stack the Mismatch case onto the Suspicious case rather than copy the body, so both keep one reason text and one replacement logic. The service warnings, the page counts, the filter, the card colour and the badges all need the same grouping, using "is Suspicious or Mismatch".

DocumentCitationReport has no counts that derive from its suggestions, so callers must tally them by hand. I'll add read-only VerifiedCount, FabricatedCount and ReplaceCount, each counting FixSuggestions by RecommendedAction (Keep, Remove, Replace). MissingCount will return MissingSuggestions.Count. A test should check that a Mismatch result yields Replace with the matched record applied, and that each count matches its action.